The Item1Visible, Item2Visible and Item3Visible getters use a roundabout pattern: a ternary that maps a boolean to false/true, stored in a temporary and then returned. This is noisy and harder to read. They should be simplified, and visibility must stay exactly the same.

Each getter computes string.IsNullOrEmpty on its ItemStr, runs the result through a ternary that returns false when it is null or empty and true otherwise, stores that in tempbool, and returns it. The ternary only inverts the check, so negating IsNullOrEmpty directly gives the same value. The comment inside the first getter sets the rule: null and empty hide the item, while anything else, even a single space, shows it. I keep IsNullOrEmpty rather than switching to IsNullOrWhiteSpace, because whitespace-only text has to stay visible.

The code elsewhere suggests no other approach worth taking. An expression-bodied property would also work, but returning the expression inside the existing get block matches the style around it. A similar tidy-up probably fits where a temporary BoxView is assigned only to be returned. A test should check that null and "" give false, and that " " and ordinary text give true, for all three properties.